When AttachToDrive is called to switch the UI container to a different channel and node, any handlers already subscribed to connection-changed or user-authentication-changed events are dropped. Subscribers should stay attached across a drive switch without having to subscribe again.

AttachToDrive currently calls DetachDrive first, and that clears both stored handler lists, onConnectionChanged and onUserAuthenticationChanged. The existing comment admits the consequence: anyone who subscribed before the call loses their subscription and has to re-register. Callers probably expect the container's events to survive a reattach, so switching drives silently stops notifications. I don't want to change DetachDrive itself, because its clearing is probably what Dispose or an explicit detach relies on.

So, inside AttachToDrive only, I copy both lists into new List instances before DetachDrive runs. Then I clear the stored lists and refill them from the copies. The explicit Clear is there in case DetachDrive doesn't empty them fully. The rest of the method then hooks the restored handlers onto the new drive as it already does for the stored lists, which still needs checking. The comment also needs updating to match. A test should subscribe to both events, call AttachToDrive twice with different channel and node values, and assert that each handler fires once per event from the new drive and not twice.